When a string other than "true" or "false" is assigned to this boolean value holder, the setter throws a FormatException straight away. Such bad input should instead be kept as it is, so that validation can report it as an error rather than the assignment crashing.

Today the string branch of the setter hands the value to System.Convert.ToBoolean. That call accepts only "true" or "false", in any case and with surrounding spaces. Any other text, such as "yes", "1" or an empty string, throws a FormatException from the assignment itself. The caller then never reaches Validate, which is probably where bad input is meant to be reported. A null never gets this far, because GetType throws first.

I'll switch to System.Boolean.TryParse on the string. On success mVal gets the parsed bool; on failure mVal keeps the original string. Wrapping Convert in a try/catch would do the same job more clumsily. I still need to check that Validate and any getter handle a non-bool in mVal and don't cast it blindly. Tests should pin down that "True" and " false " parse, and that "abc" and "" are stored raw without throwing and are then flagged by Validate.